The game manager code has accumulated small bits of noise that make it harder to read. There is a throwaway local used only to gate a state change, a palette setter whose parameter name says little, a cast to Vector2 that is written out but not needed, and cutscene instantiation that re-casts its result. A companion script also sets the same position twice. The goal is a tidy-up that leaves behavior unchanged.

The state setter stores the result of PrepareStateChange in a local called run and then tests it. Putting the call straight into the condition reads the same and drops a name that adds nothing. SetupPalette takes num, but the value is a position in the palettes array, so index says what it is. Its bounds check (index >= 0 and index < palettes.Length) stays as it is. In the explosion loop, ClosestPointOnBounds returns a Vector3 that is cast to Vector2. Unity converts implicitly here, so the cast can go without changing the value. RunIntro, RunGameIntro and RunOutro wrap Instantiate in "as Cutscene". If the prefab fields are typed as Cutscene, the generic Instantiate already returns that type, so the cast is redundant. I still need to confirm the field types. If any field is a plain Object or GameObject, removing the cast would break compilation or change what RunCutscene receives.

In the FMOD-related script, transform.position is set to Vector3.zero twice in a row, and one of those assignments can go. None of this should alter runtime behavior. The useful checks are that the project still compiles, that cutscenes still start, that invalid palette indices are still ignored, and that state changes still only happen when PrepareStateChange returns true.